Converting a legacy layout fails when list values contain characters that are special in XML. Examples are a configuration named "R&D", a placeholder type "Drag & drop", or a simulation type "Show <me>". These names are ordinary user text, so the conversion should succeed and each value should come through unchanged as a list item in the common, Placeholder and Simulation layouts.

Today the converter builds each listItem by formatting the raw value into "<listItem>{0}</listItem>" and passing the result to XElement.Parse. This happens in four places: the single-select and multi-select configuration lists, the PlaceholderTypes split, and the SimulationTypes split. The raw text is parsed as markup, so an ampersand or angle bracket makes the string malformed and the parse throws. A value such as "a<b/>c" would also quietly become child elements. A comment near the placeholder code even says each value must be well-formed XML text. The ListItem code further down already sets Value, which escapes the text. I'll use the same approach here and construct new XElement("listItem", value) so the value is treated as text. I prefer that over escaping the strings by hand before parsing, because it is simpler and cannot be gotten wrong. The comments need updating to match. Splitting without trimming stays as it is, so a trailing ';' still gives an empty listItem. Checking that the other call sites of this parse-a-formatted-string pattern don't have the same problem is still on my list.

The test should run a legacy conversion using "R&D;Sales <EU>;" for Configurations with ConfigurationType SingleSelect, "Drag & drop;Hot spot" for PlaceholderTypes, and "Show <me>;Try me" for SimulationTypes. It should assert that the conversion succeeds and that the listItem values read back exactly. Because Configurations ends in ';', the expected list has just the two names, which probably means that path already trims or drops empty entries.